The branch-transfer configuration screen still imports and refers to the old IdealSoft control library. That library is being renamed to JaltaRio across the solution, so this screen must use the renamed library and its checkbox type to keep compiling against it. The checkbox coupling rules between Permitir_Repitidos and Unir_Produtos must behave exactly as they do today.

Today the screen imports IdealSoftControls. Its two checkbox handlers push the programmatic change straight to the bound source by calling GetBindingExpression(IdealSoftCheckBox.IsCheckedProperty).UpdateSource(). One handler forces Permitir_Repitidos to checked. The Unchecked handler on Permitir_Repitidos clears Unir_Produtos. Together they stop merging from being on while repeats are off. The control library is being renamed to JaltaRioControls, with the checkbox type becoming JaltaRioCheckBox, and related screens are moving in step. The old names here will no longer resolve, so I swap the import and the two dependency-property references. This is a pure rename and the logic stays as it is.

I'm not adding a type alias or a compatibility shim for the old name. A clean rename keeps one source of truth, and the other screens are moving directly as well. What I still need to check is the XAML for this screen. Its namespace mapping and element tags probably reference the old assembly too, and they have to agree with the code-behind. Otherwise the named fields will have a different type and IsCheckedProperty won't match. A quick check should confirm that ticking Unir_Produtos turns Permitir_Repitidos on, that unticking Permitir_Repitidos clears Unir_Produtos, and that both values reach the bound source.